Operations build their UI parameters with inconsistent named arguments. The same kind of option is written as minimum/min, desc/description, value/defaultValue, parentOperation/parent, and so on. The parameter constructors now share one consistent set of argument names, and every operation, including this panel-width one, needs to compile against it and behave as before.

This constructor creates three DoubleParameter instances: _width1, _width2 and _shift. It passes name, label and description positionally, then `this`, then the named arguments defaultValue, minimum and maximum. The parameter classes are being unified so that the range arguments are called min and max, which matches how the other operations already call them or are being moved to call them. Elsewhere, prompt/desc become label/description, value becomes defaultValue, and helpText/parentOperation become description/parent. With that unification, `minimum:` and `maximum:` here stop resolving. That is the only thing to fix in this file. I only rename those two named arguments and keep every value the same: width defaults 1000 and 500 with 0..5000, and shift default 0 with -5000..5000. The positional strings and the BooleanParameter call already fit the shared form, so I leave them as they are.

I could have added overloads that accept the old names. That would keep the inconsistency alive, so I don't. Other operations still need a look for leftover old names such as tryMax, initialValues and helpText. A test should build this operation and check that each parameter's default and bounds are unchanged, and also that saved settings still reload under the same names.